A threaded file grep does not run in the background. The whole search is pushed onto the main thread, so the interface freezes until it finishes. The search should run on its own thread, while updates to the output string list and the found list still happen safely on the main thread.

Right now the search thread's Execute calls Synchronize on StartGrep. That means the entire grep runs on the main thread, and the worker thread does nothing useful. I want Execute to call StartGrep directly. Once I do that, though, the matching loop starts touching FOutStringList.Items and FFound from the worker thread. The string list is an interface control, and the found list is probably read by the main thread as well, so neither should be changed off the thread that owns them.

I could synchronize the whole found-item block, but that would also marshal FOnFound. Instead I'll route just the two list additions through FSrchThread, using SyncAddStringList and SyncAddFound on the thread class. Those methods still need to be written, each one synchronizing a single add. When FSrchThread is null, which is the non-threaded case, the code keeps adding directly as before. FOnFound now fires on the worker thread, so whether handlers can tolerate that still needs a look.

A test should run a threaded search and check two things. The output list and the found list should end up with the same entries as a non-threaded run. The main thread should also stay responsive while the search is running.